This project's files import many namespaces they never use, and several of those namespaces point at assemblies or modules the drawing core shouldn't depend on. That clutters the files and blocks building the core on its own. Each file should import only what it actually uses.

This loader file, in Fentavan.Drawing.Core.Loaders, opens namespaces such as Fentavan.Drawing.Core.Accessors, Fentavan.Drawing.Core.Extension, Fentavan.Loader, Fentavan.Drawing.Converter, Fentavan.Drawing.Infrastructure, Fentavan.Drawing.Model, the SVGExtender entities and Fentavan.Plugin.SVG.Converter.INMemory. As far as I can tell, the file only needs System, Fentavan.Drawing.Uility, Domain.Models, Core.Services and the Svg namespaces. The extra usings appear to be leftovers, and some of them tie the core to plugin and infrastructure projects. Sibling files carry the same clutter, so I'm cleaning them in the same pass.

Simply deleting usings only works if none of those namespaces supplied a type or extension method the file still calls. Extension methods are the risky case, because a removed using can silently take away a method such as CastTo or vector helpers. Where a method used to come from a dropped namespace, I'll provide it from a namespace the file keeps, such as Fentavan.Drawing.Uility or Core.Maths. The real test is that the core compiles without references to the dropped assemblies and that the existing loader tests behave the same as before.